The tracepoint annotation provider reads its function descriptors through opaque members such as b(), f, i and e. Nobody can tell from the call sites what each one means, so the code that offers "create tracepoint" annotations is hard to review or change. The descriptor should expose clearly named members for the function's name, source line, persistent location and tracepoint info. Behaviour stays exactly as it is.

At present TracepointAnnotationProvider gets everything about a candidate function from TracepointSourceInfo members whose names carry no meaning. CreateTracepointCreationPopup passes from.b() to NewTracepointPopup. IsTraceableFunction checks f.f against knownTracepointLocations. ToAnnotationRecord takes the line from fn.i. The label tooltip appends fn.e. I am giving the descriptor readable readonly fields instead: Name, SourceLocation (a FileAndLine), Location (a PersistentTracepointLocation) and Tracepoint (an ITracepointInfo). Every use in this file switches to them, which keeps the meaning of each call site the same. Adding wrapper properties on top of the old members would leave the obscure names in place, so I am replacing the members rather than wrapping them.

Location is derived in the constructor from tracepoint?.Location. If there is no tracepoint info it falls back to the default value, so the Contains check in IsTraceableFunction should still behave as before. I need to confirm that the default location never collides with a real entry in knownTracepointLocations. The null-means-everything-traceable semantics of knownTracepointLocations stay unchanged. Every other place that constructs or reads TracepointSourceInfo probably needs the same update. A test should pin down three things: the annotation line matches SourceLocation.Line, the tooltip reads "Create a new tracepoint in " followed by Name, and functions whose Location is already known are filtered out.